When the program writes its script to a temporary file and launches it hidden, a script that cannot be started makes Shell throw before the wait begins, and the error escapes. It should instead end the wait as though the script had already exited, so the operation carries on.

Right now the code writes _logBuilder to tempOutFileName, then calls Shell(tempOutFileCommand, AppWinStyle.Hide) before the Try block. Inside the Try, it polls that process ID through GetProcessById. Once the process has exited, GetProcessById throws ArgumentException, and the Catch that follows is the normal way out of the loop. Shell itself can also throw, for example when the command cannot be found or launched. Because that call sits outside the Try, its exception escapes instead of ending the wait.

The smallest fix is to move the Shell call into the Try, so a failed start leaves the loop the same way an exited process does. A separate handler around Shell would do the same job with more code. I still need to check that the Catch is broad enough to take whatever Shell throws, and not only ArgumentException. processId will then be scoped to the Try, so I must confirm nothing after the block uses it. preview_pp stays declared outside. A test should pin down that an unlaunchable command no longer raises and that the wait finishes normally.